In the notifications form, two server calls can fail and leave the UI wrong. If clearing all notifications fails, the list is never reloaded and the "Clear all" button stays disabled. If marking a notification as read fails, its card still looks read. The UI should recover so it stays usable and reflects what the server actually holds.

Both handlers are async lambdas. In the btnClearAll click handler, the code disables the button and then awaits NotificationService().ClearAllAsync(). If that call throws, control never reaches LoadNotifications(). The list is not refreshed, and the button stays disabled because, as the existing comment says, it is only restored by that reload. The card click handler is optimistic. It sets item.IsRead, dims lblTitle to TextSecondary, and invalidates the panel before awaiting MarkAsReadAsync. A failure there leaves the card showing as read even though the server still has it unread.

I am handling each failure locally with try/catch around the awaits instead of adding a global handler, because the recovery differs. For clear-all I swallow the exception and let LoadNotifications run anyway. That reloads whatever the server has and restores the button, so whether the call succeeded or failed, the list ends up showing real state. For mark-as-read I undo the optimistic update: IsRead back to false, the title back to TextPrimary, and Invalidate so the indicator bar is painted again. Navigation to item.Link still happens after a failure, which seems acceptable. The comments on both handlers need updating to match. Tests should check that the list reloads when ClearAllAsync throws, and that the card reverts to unread when MarkAsReadAsync throws.